The detection-mode setup fills usePatternList with bare integer casts such as (MarkDetectData.PatternID)13 and (MarkDetectData.PatternID)20. Nobody reading the code can tell which mark pattern each combo entry uses without looking up the enum values. That makes the list hard to review and easy to get wrong when the enum changes. I want the 18 entries to name their patterns explicitly. The order and the resulting pattern IDs must stay exactly as they are, so the combo index to pattern mapping the form relies on is unchanged.

Today the initialization routine appends 18 PatternID values to usePatternList, one per detection-mode combo item, in combo order. The comment says combo index i maps to list item i. Every value is written as a cast from an integer literal: 13, then 1 through 8, then 11, 12, 15, then 20 through 25. The list is correct only if those numbers happen to match the intended enum members. The source gives no hint of what 13 or 22 means, and if the enum is ever renumbered the casts silently point at different patterns.

I want to replace each cast with the named member of MarkDetectData.PatternID that carries the same underlying value. On my reading the mapping is as follows. 13 is SquareTrimMarkBase. 1 through 8 are the Out and In corner variants, OutLowLeft through InUpRight. 11 is CircleTrimMarkBase and 12 is CircleTrimMark. 15 is MarkChipBase. 20 through 23 are the Edge corners, and 24 and 25 are XEdge and YEdge. Before writing each name I still need to confirm it against the enum definition, because a single off-by-one would change behavior without any compile error. I am not going to change the list construction itself, for example into a table or an attribute on the combo items. The combo ordering and the later lookup by index probably depend on this exact sequence, and a naming-only change keeps the risk at zero.

The order matters just as much as the values. Code elsewhere probably indexes usePatternList by the combo's SelectedIndex, so I keep all 18 entries in their current positions. The initialization code after the list, which checks _ApiConditionRoot?.ApiCondition?.DetectionMode for null, stays as it is. No other file needs to change, as long as the enum already declares these names.

A test should pin the mapping so this refactor and any future one stay faithful. After the form initializes, usePatternList should have 18 entries. Each entry's integer value should equal the sequence 13, 1, 2, 3, 4, 5, 6, 7, 8, 11, 12, 15, 20, 21, 22, 23, 24, 25. That way any drift, whether from a mistyped name or from someone renumbering the enum, shows up as a failing assertion instead of a wrong detection mode at runtime.